The loop calculation hard-codes its protocol and design figures as bare numbers: the 10% share of the minimum bit period allowed for pulse-forming delay, the 2.2 ratio of a wide bit to the short period, the 37-bit request frame and the default of 240 devices per loop. These should be named and defined in one place, so that they are readable and can be changed without hunting for literals.

Right now the calculation sets tRC from MinPeriod times 0.10f. It sets dtbitmin from 2.2f times MinPeriod, and dtnetmin from dtbitmin times 37. The comments explain what each factor means, but the numbers themselves carry no name. The 0.10f and 2.2f are also float literals mixed into double arithmetic, which quietly loses precision: 0.10f is not exactly 0.1 once it is widened. The form's default PanelData also passes a bare 240 as the device count, which is the same loop limit the calculator is built around.

I'll gather these into a ConstLoopCalc holder with MAX_TOL_TAU_IN_BIT, BIT_WIDE_TO_BIT_SHORT_RATIO, FRAME_BITS and MAX_DEVICES_ON_LOOP, and reference them from both places. I choose this over local constants in each method because the form and the calculator both need the device limit. If I declare the ratios as double, the results shift very slightly compared with the float-widened values. A test should therefore check MaxDelayRC, BitWide and TotalLowTime against 0.1, 2.2 and 37 times MinPeriod computed in double, within a small tolerance. It should also confirm that the default panel still uses 240 devices.